This communication-protocol test case no longer builds. The shared data model now uses new names for the protocol phases and message types. This file still refers to the old short names for the identification phase, the negotiation phase, the specific-request, FSK-response and extended-control-error message types. The neighbouring power-transfer, power-delivery and negotiation tests are being brought in line with the same naming. This file needs the same update so the suite compiles again. The test must keep checking exactly what it checks today: the same phases, packets and pass/fail decisions.

The test sets up the identification phase at 128kHz around a Configuration packet. It then walks the captured phases. First it finds the identification phase carrying the Configuration response. Next it finds the negotiation phase that follows it, keyed on a TPT request. Inside that phase it looks for a specific request with the SRQ_en element, or else an EPT/rst message. Further down it checks that the first response after a request is the expected FSK-type response. It also looks for a ping after negotiation, meaning a specific request whose TransferNeg element decodes to 0. If EPT/rst is missing, it falls back to looking for a digital ping (Control_Error) or an analog ping (extended control error).

Every one of these lookups is keyed on members of Phase_Type and MsgType. Those enums now use longer, descriptive names, so the old identifiers no longer resolve. The other test files show the mapping being applied. Identification becomes Identification_And_Configuration_Phase, Negotiation becomes Negotiation_phase, CFG becomes Configuration, GET becomes Get_Request, XID becomes Extended_Identification, and FSK becomes Renegotiate. For this file I also need SRQ to become Specific_Request and XCE to become Extended_Control_Error.

The fix is a one-for-one rename at each reference. I could add compatibility aliases in the enums so old callers keep compiling. That would leave two names for the same value, and the other tests are already moving to the new names, so I won't. I also won't restructure the search logic. The indices, window bounds (greater than start_index, at most stop_index), the TransferNeg equals 0 test and the literal 9 and 11 arguments must stay exactly as they are. This is a rename, not a behaviour change.

The FSK mapping is the one I want to be careful about. The old check compares the first response's msgType against MsgType.FSK. The replacement is Renegotiate, matching what the power-transfer test now passes when it searches for the negotiation phase. The name reads oddly for "an FSK response", so I'll confirm in the enum that Renegotiate is the member that old FSK values now decode to. If it isn't, this comparison would quietly fail every time. The nearby comment still says "If it is not FSK, the test fails". That still describes the intent, so I'll leave it. Likewise MsgDecodedEnum.SRQ_en stays, since only MsgType members were renamed here.

Beyond this file, other files still need the same treatment. The negotiation-phase test's use of MsgDecodedEnum.MsgType shows MsgDecodedEnum members were renamed too, not just Phase_Type and MsgType. There are probably more callers of the old names elsewhere in the test project. A full build will list them, and I'll sweep them together so nothing is left half-migrated. The helper signatures themselves (GetExpectedQIphase, GetExpectedQIMessage, UpdatePhaseSeqParams) appear unchanged, so no call shapes move.

For verification, the first bar is a clean compile. Beyond that, the test should give the same verdicts as before on an existing capture. The identification phase with the Configuration response must be found. The following negotiation phase with the TPT request must be located from qiPhaseId.index. The SRQ_en or EPT/rst branch must be chosen the same way. The FSK-response check must still accept a genuine FSK response; that case pins down the Renegotiate mapping in particular.